Number labels on the canvas (deformation values and other displayed text) appear in the wrong place. Their horizontal and vertical offsets are swapped, so a label meant to sit at a given row and column lands somewhere else. Labels should appear where their position says they belong.

Each label is a TextBlock placed with a TranslateTransform built from `row` and `column`. TranslateTransform takes X first and then Y. Passing `row` first therefore moves the label horizontally by the row value and vertically by the column value. The row probably means the vertical coordinate and the column the horizontal one, so the offsets come out transposed. Labels only land correctly where the two values happen to be equal. The fix is to pass `column` as X and `row` as Y. I prefer that to renaming the fields or swapping them at the call sites, because the names already describe what callers put in.

The same constructor call appears twice in this file: once in the deformation-value label and once in the label for `displayedText`. Both need the fix. The point-number label in another file repeats the same pattern and needs the identical swap. The rest of the project should be searched for other `TranslateTransform(row, column)` uses. A test should create a label with different row and column values and check that the transform's X equals `column` and its Y equals `row`.